When a date field in a query dialog such as the export browse query (Ft_ExportBrowseQc) holds an invalid date and the user clicks 确定, the "请输入正确的日期！" error can pop up more often than it should. Under Mono the field receives an extra Leave when the message box closes and the dialog comes back. Each refusal should show exactly one message. Once the user corrects the date, it should be accepted and passed into the query condition with no further prompts.

Today MyInputText's baseTextBox1_Leave calls DataValidity on every Leave. For invalid, non-empty text with ShowValidityMessage set, it shows MessageWindow. Under Mono, closing that message box reactivates the form, and the text box gets another Leave, so the same unchanged bad text is validated and reported again. I plan to keep the text that was last checked in a field set inside DataValidity, and to prompt on Leave only when the current text differs from it. A repeated Leave on the same text then stays quiet. The OK button's own validation call probably still reports the failure, and that is the second message the user should get for the second 确定. ValidityValue belongs to the text it was computed for, so TextChanged clears it. That way editing the field does not leave a stale verdict behind. The other test that now expects "物料编码不允许为空！" after a refused save depends on this clearing: the quote fills the material, and no old verdict should remain on it.

A second problem: if Leave happened because the user clicked another control, the message box takes the mouse-up, and that control then holds capture. So after showing the message I release capture on the form and all its children through BeginInvoke. The test sets a bad date, then fires Leave, OK and Leave again, and expects exactly two identical messages. It then fixes the date, fires Leave and OK, checks that the count stays at two, and checks that TaskDateBegin in QueryCondition is "2026-12-05".